Tidy the project-converter test file. The AddNode helper returns a topology node that its callers never use. The P2_CancelledConversionIsNoSuccess test also builds its temporary folder paths by hand, which duplicates the folder-naming logic the file already has and derives the output folder from the source path. The tests should read consistently and keep the same behaviour.

The test class already has a helper that returns a fresh temp folder path. It combines Path.GetTempPath() with "pc-" plus a GUID, and I'll call it NewFolder since the other tests probably use it under that name. P2_CancelledConversionIsNoSuccess repeats that same expression inline for its source store. It then builds the converter's output store at `source + "-out"`. That ties the two folders together for no reason and skips the shared helper. Calling NewFolder() for both ProjectStore instances gives each one its own unique folder and removes the copy of the naming logic. Nothing else in the test relies on the `source` variable, so it can go.

AddNode stores the node from TopologyTable.Add(id) in a local, calls SaveEngineeringData(data) on it, and returns it. If no caller reads the return value, the method can return void and chain Add(id).SaveEngineeringData(data) on one line. I still need to check every AddNode call site in the file and confirm none assigns or uses the result. Otherwise that call site breaks at compile time. Nothing outside this file should be affected because the helper is private. For the cancellation test, the assertions stay as they are. It should still show that a conversion cancelled through CancelConvert is not reported as successful, now with two independent temp folders.